The technical panel no longer builds. Where it reports each OCR occurrence of a text with its table context, it reads the row's text under a name the table context result does not have. The row text should still reach the assistant as row_text, so it can be checked against the original page.

For each OCR occurrence, the panel calls MarkVerifier.TableContext with the box and the page's words. It then builds an object that carries cavity_printed_on_row from context.Cavity?.Text, table_heading_above from context.Heading, and row_text from context.RowText. The context result exposes the row's text as Text, so RowText probably does not resolve. I want to read context.Text and keep the output key as row_text. The basis string tells the model that row_text is OCR evidence and that null fields mean OCR did not establish the link. Renaming the key would break that wording and anything else that reads it. I also prefer this to adding a RowText alias on the context type, which would leave two names for the same value.

This is one of several name mismatches across the partial TechnicalPanel files. Language.T needs to become Presentation.Language.T. CavityGrid.Find needs to become CavityGrid.Detect. The reference and Given constructions need to match their current signatures. All of these have to be fixed together before the panel builds. A test should check that row_text in the tool result equals the OCR row text from TableContext, and that row_text comes back null when no row is found, if Text can be null there.